Several in-game tests are flaky or assert the wrong thing. One expects exactly two goals left and a specific jail still standing after a drag. The real cascade can clear more than that, and the test never checks that a jailed chip keeps its colour when its jail breaks. The column-shift test waits a fixed 1.5 seconds, which is sometimes too short. The hint test uses fixed 4- and 2-second sleeps instead of measuring the hint delay from when the board settles. I want these tests to check the intended rules and to pass reliably.

Right now the jail scenario drags Cell_3x3 to Cell_3x4 and asserts that Goals() is exactly 2, that (2,3) has no SlotLayered, and that (4,3) still does. Cascades after the drag can break more jails, so the exact count and the standing jail at (4,3) depend on the falls. What should stay fixed is that the goal count is at most 2, that the jails at (1,3) and (2,3) are gone, and that the chip under (2,3) is still a RedChip. A broken jail should leave its chip in place, and that rule is what the test should pin down.

In the column-shift test, a fixed 1.5-second wait races the animation. I'll wait up to 5 seconds until Cell_6x1 exists, then wait a short extra 0.1 seconds so it has settled before checking its position. The hint test slept 4 seconds, asserted no eff_hint_outline, slept 2 more, and then expected one. That only bounds the delay loosely and starts counting from the tutorial close, not from when the board goes still. Instead I'll make a matching swap with FindSwap and then step one frame at a time for up to 15 seconds. On each frame I'll note the last moment IngameManager.boardHandler.IsStableBoard() was false, and stop when a hint outline appears on a Cell. Then I assert that the time since the board became stable is between 4.9 and 5.2 seconds. That measures the hint delay directly. The swap is needed so there is a settle to measure from.

The shared helpers probably need changes too. Matches now returns the matched colour rather than a bool, so FindSwap scores the colour that actually matches. Play should also set the play button's value so the level shown matches the debug gid.